The manual "change ERP transfer state" commands for 주문서 and 판매 always update the WMS send flag. They should update the matching ERP flag instead: the order flag for 주문서 and the sale flag for 판매. Otherwise the wrong status changes and the ERP state never gets corrected.

Right now the handler calls ErpProcess.ChangeStateErp with OrderProcess.ChangeStateTypeList.sendWMS no matter which ERP command the user picked. The existing comment says outright that both the ERP and WMS handlers pass sendWMS. So resetting the ERP order or sale state by hand ends up flipping the WMS flag. I want to pick the state type from the action. When da is DAction.OrderResult it becomes ErpOrder, and every other case becomes ErpSale. The Yes/No result, the message text and the returned count stay the same.

This depends on da being set right for both buttons. erpStateBT2 ("ERP 판매 전송여부 변경") shares the erpStateBT1_Click handler, and it is being tagged with CommonData.DAction.Order재전송ERP. So the sale button falls to ErpSale, as long as erpStateBT1 carries OrderResult. I still need to check that. Any other action reaching this branch would also fall to ErpSale, which is worth checking too. A test should pin that the 주문서 command changes only erpOrder and the 판매 command changes only erpSale, with sendWMS left untouched.